Only the timetable import tests can run library calls that need a live request. They do it through the jobs page copied into the site's admin folder. Other tests, such as ones checking how remote page fetching handles failures, need the same way in, without each test class copying the plumbing.

Right now ImportTests owns its own `repository` path, computed as four levels up from the test base directory. It also owns a private `Job` helper. That helper copies jobs.aspx from the output folder into web/admin, calls `Site.Get` on /admin/jobs.aspx with the query, and deletes the page in a finally block, returning the trimmed text. That logic is useful beyond imports. The remote-fetch helper in GetRemoteObj is about to return an empty string on a WebException, and testing that also needs a request context. So I'll lift both the repository path and the job runner into the static `Site` class, next to `Get` and `Post`.

The shared `Job` should return the raw HttpResponseMessage rather than trimmed text. That lets callers check status as well as body. ImportTests keeps a one-line wrapper that does `.Text().Trim()`, and its `repository` field points at `Site.Repository`. The copy-then-delete in try/finally has to stay, so the admin folder is never left holding the page, even when the request throws. A test should call a job for the remote fetch against an unreachable address and expect empty output.